Fiscalizing an order that contains a whole compound item (one that is not split into halves, so it has no secondary component) fails when the Click fiscal request and the PayMe receipt detail are built. Such an order should fiscalize like any other: the whole compound should appear as a single line with its own product code, sum, amount and VAT. Separately, the VAT amount sent for each line is wrong. Prices already include VAT, so the tax must be the part contained in the price, not a percentage added on top. Otherwise receipts go to the tax service with incorrect figures.

The current test builds an order with a plain dish, a split compound item with modifiers, and a service item. It expects the Click request total to be 11600000 hundredths and each line's VAT to equal sum × percent / 100. The builders assume every compound item has both components. In the PayMe extension, `SecondaryComponent.Modifiers` and the second `ProductToReceiptItem` are dereferenced unconditionally, so a whole compound with a null secondary component throws. The Click side probably has the same assumption and still needs a look. The VAT formula treats the price as net, but menu prices here are gross, so the tax has to be sum × p / (100 + p).

On the PayMe side I make the secondary component optional. Its modifiers are skipped when it is null, and only the primary component becomes a product line. I don't want a separate code path for whole compounds: the common and primary modifiers still apply to them the same way. The Click fiscal request builder needs the matching null handling and the in-price VAT formula, and I keep that change in step with this one.

In the test I add a whole compound, `CompoundItem(new CompoundComponent(World.Salad, 15000m), null, 1)`, after the split one. I expect one extra line, Salad with amount 1, 1500000 hundredths and 12% VAT, and the request cash rises to 13100000. The expected VAT becomes `Math.Round(sum * p / (100m + p))`, so the test file needs `using System`. The decimal literal matters. Integer division would truncate and could disagree with the production result on amounts that don't divide evenly. `Math.Round` on a decimal uses banker's rounding by default. The production code must round the same way, or a half-hundredth case will drift from the test. The current sums may not hit such a case, but the two formulas should stay identical. A 0% line such as Bread still gives 0 under the new formula.

The test should pin down several things. The whole compound yields exactly one product line and no phantom secondary line. Line order stays the same: items in order, then modifiers after their product. The INN is carried on every Click item, VAT is the in-price share, and the total cash equals the sum of line prices. The PayMe detail assertion uses the same expected set without VAT amounts, so it covers only the structural fix there.